When this window or control is disposed, it stays subscribed to the shared application context's events. That keeps the disposed object alive and lets its handlers run against torn-down UI, for example on document changes or status messages. Disposal should fully detach it from the context.

Dispose today only tears down Components through ComponentDisposer.Apply when disposing is true. The object has handlers such as OnDocumentEvent, OnStepChanged, OnItemSelected, OnDocumentRenamed and OnStatusMessage that are probably attached to the Context returned by AppState.CurrentContext elsewhere, likely in the constructor or load. The context outlives this control, so its event delegates keep a reference to the disposed instance. Later events can then invoke handlers on a dead form, leaking memory and possibly throwing on disposed controls.

I'll unsubscribe all five handlers at the start of the disposing branch, before components are released, using the same delegate types so the removal matches. Unsubscribing only when disposing is true keeps finalizer paths off managed state. I still need to check that these five are exactly what gets subscribed. I also need to check whether AppState.CurrentContext can have changed or become null by dispose time. If it can, I'd rather cache the subscribed context. A test should dispose the object, raise each context event, and confirm no handler runs.